The Stage 11 scene's summary comment names the aunt, the dust box and the water tap, but it does not say which GameManager11 handler each one reaches. It also leaves out the commands a script uses to drive the stage. Someone writing or reading a test has to dig through the code to learn that a tap is "Water ButtonUp" and not a direct manager call. The summary should spell these out.

Today the Stage11 summary only lists the flower bed's objects and the close-ups whose dirt, liquid and mask sprites change with the tap and the tilt. The tests are moving away from calling GameManager11 OnWater or OnAunt directly. They now tap the stage objects by name, with Aunt, DustBox and Water ButtonUp, and drive the bottle with "tilt x y z". The other stage scenes, 12, 13 and 15, are getting the same treatment: each object names the handler it reaches, followed by a "Commands:" line. I'll bring Stage 11's doc in line so all the scenes read the same way.

This is a comment-only edit. I map the aunt to OnAunt, the dust box to OnDustBox and the tap to OnWater. The commands are those three ButtonUp taps, ItemBoxN OnItem and tilt. The scene wiring itself probably already attaches these handlers, but I should check that the names match before writing them down. Nothing needs a test of its own. The J13_Stage11 script that uses these commands already exercises them.